The custom rounded button control in the QuaneLio library is called `FendaBex`. The name is unclear and says nothing about what the control is, so it is hard to find in the designer toolbox and hard to read in form code. The control should be known as `RoButton`. Every form that places one of these buttons, including the query list dialog and the other dialogs across the application, should keep building and behave exactly as it does now, with no change in look, layout or click handling.

This dialog has a query list box and three buttons: `btnOpen`, `btnDelete` and `btnClose`. All three are declared and created as `QuaneLio.FendaBex`. The designer code also uses the type's nested enums. `Style` is set to `Styles.RoundCaps`, and `TextAlignHorizontal` and `TextAlignVertical` are set to `AlignmentH.Center` and `AlignmentV.Center`, each qualified through `FendaBex`. Once the control class becomes `RoButton`, none of these references resolve. Every field type, every constructor call and every enum qualifier has to follow the new name.

I could add a `using` alias or a thin subclass called `FendaBex` so that existing forms keep compiling. That would leave two names for one control and keep the unclear one alive in designer output. So I update the references directly. All of them live in `InitializeComponent` and the field declarations, which are plain designer-generated code. Property values, sizes, `TemplateButton` assignments and event wiring such as `btnOpen_Click` stay exactly as they are.

The same edit is needed in the other dialogs: the point editor with Save, Delete, Go to and Close, the item list, help, route analyzer and track info forms, and probably more. Where the designer writes `TemplateButton = this.btnSave`, it still points to a field of the same renamed type. I still need to check `.resx` files and any code that names the type in strings or reflection. A grep for `FendaBex` should come back empty afterwards. The test is that the solution builds and each dialog opens with its buttons drawn and clickable as before.